When a client enters a master's invite code and looks it up, and then edits the code field before pressing the confirm button, the link is made with the edited text. It should be made with the master whose info was just shown. Otherwise the client can end up bound to a master other than the one they confirmed.

The lookup handler reads code.Text for InviteInfoAsync and shows the master's info along with the switch warning. The ok button's click handler reads code.Text again when it calls ClientLinkAsync. Between those two reads there are awaits and the user's own pause, and the field stays editable. So whatever is confirmed on screen is not tied to what gets sent. The fix is to capture the text once into a local before the lookup and have the ok closure use that same value. I prefer this to disabling the field or re-running the lookup on click, because it keeps the flow as it is and makes the bound code match the displayed info exactly.

Edge cases: an edit after the lookup no longer affects the link. If the user wants a different code, they have to look it up again, which rebuilds the bind panel. A test should look up code A, change the field to B, press ok, and check that ClientLinkAsync receives A.